Permission lookups for the grid column-configuration setup are spread across several ThisPublic helpers (HasPower, GetPower, Get_Role_PowerFlag, HasRight). We want every form that wires up column configuration to check Others_ConfigureColumn through one consistent user-permission source, so the behaviour is uniform and easier to maintain.

In this form's setup, after ThisPublic.InitGridView, the cell-draw handler and InitGridPower, I call DevColumnConfig.Instance.InitGridColumnConfig with the grid view, its menu and this.Name. Both trailing flags come from ThisPublic.HasPower(PowerType.Others_ConfigureColumn). Other forms reach the same check through ThisPublic.GetPower, Get_Role_PowerFlag or HasRight. That is too many entry points for one question. The whole project should ask the user object directly through DataUser.HasPower.

The change in this form is small. I swap ThisPublic.HasPower for DataUser.HasPower in both arguments and keep passing the same power twice. Grid init, InitGridPower and the ordering comment stay as they are, and IdxCKxixsqW.Enabled is still set only afterwards. I still need to confirm that DataUser.HasPower returns the same result ThisPublic.HasPower did for a given role, and that DataUser is reachable from this namespace. Every other InitGridColumnConfig caller has to move over in the same pass. A test should check that a user without Others_ConfigureColumn still cannot configure columns on this grid.